When a protection effect is queued as part of a battle sequence, the dragon scale appears the moment the routine is requested, not when the sequence reaches it. It should appear only when its step actually runs, so it stays in sync with the surrounding animations.

AddProtectionEffect does its work as soon as it is called. For DRAGON_SCALE it lazily creates the DragonScaleDisplay, adds it as a child and calls Show right away, then returns only Routine2.Wait(0.1f) as the enumerator. Any caller that builds routines ahead of time, or chains this after other steps, sees the scale pop up before the earlier steps have played. Only the 0.1 second wait is actually deferred.

I want the display logic inside the returned routine. I'll wrap it in Routine2.Func and follow it with the existing wait through Routine2.Serial, which probably runs the callback when the routine is iterated. Turning the method into a yield iterator would also defer the work. Composing the Routine2 helpers keeps the single return expression. The type check moves inside the callback as an early return. That keeps the current behaviour where other protection types still get the 0.1 second wait and nothing else. Creating the display lazily is now deferred as well. A test should check that calling the method alone shows nothing, and that the scale is visible only once the routine is stepped.